The combo box that lists unused slips has a meaningless name, so the code that fills it is hard to read and maintain. It should have a clear, descriptive name that says what it holds. The screen must keep behaving as it does today.

The combo is filled in two places. In a completion handler, the result is deserialized into a List<long> and set as its ItemsSource. During setup, after BranchToClient is read from the source container, UnBookedSlps is set as its ItemsSource. Both places use the field cf0ede5303c80d9cee96e82732cb27dc2, a name that says nothing about the control. From the data it receives, it is clearly the list of unused or unbooked slip numbers. I am renaming it to cboUnusedSlips, which uses the cbo prefix for combo boxes and describes the contents. I am not adding a wrapper property or keeping the old name as an alias. A plain rename is smaller and leaves no second name to confuse readers.

The field is most likely generated from the markup's x:Name. The name in the view's markup has to change at the same time, or the build breaks. I still need to confirm where it is declared and check for any other references. The neighbouring combo c68a1fb994ba13cc0e84c5903199a0a72, which receives comboBoxData, has the same problem. I am leaving it out to keep this change focused. To verify, the project should build cleanly, and the combo should still show the slip list both at setup and after the async load completes.